In PVP challenge battles, the player is handed one card fewer than the layer's configured card count. The card-assembly loop drops the last of the randomly chosen blue cards. Every challenge layer should deal exactly the number of cards its configuration specifies.

The method in BattleForChallengeData gets card_num random indices from GetRandomArray over blueCardDatas and builds an ActionItemData for each with InitOneActionInBattleReady. The loop bound is blueCardsIndex.Length - 1, so the final index is never used. If card_num is 1, the loop makes no cards at all. This looks like an off-by-one, perhaps from mixing up the inclusive upper bound (blueCardDatas.Count - 1) passed to GetRandomArray with the loop bound.

The fix is to loop up to blueCardsIndex.Length itself. That is better than asking for card_num + 1 indices to make up for the skip, which would hide the mistake. I'm assuming GetRandomArray returns exactly card_num entries, and I should still check that. The challenge integration test should assert that the PVPChallengeVO cardNum for the current layer equals the count of the GameProxy's selectPetBattleData.selectActionItems once the battle has loaded.